Clearing a media library search sometimes leaves the wrong presentations visible. When the list shown happens to hold as many items as the full library, the full list is never restored. Also, a search response body of "null" leads to a null result. Both should behave correctly.

Today, when the search result's id list (result.Item2) is null, meaning "no search", the code sets searchedPresentations to Presentations only if SearchedAndFilteredPresentations.Count differs from Presentations.Count. A count is a weak check. A filtered or stale list can hold the same number of items but different ones, and then clearing the search leaves it untouched. I'll drop the count condition so a null id list always picks Presentations. My comment's intent is that the rebuild later in the method runs only when the set of ids actually differs. That comparison code still needs a look to confirm it checks ids and not just counts, so an unchanged list isn't needlessly rebuilt.

Separately, JsonConvert.DeserializeObject returns null when the response body is the literal "null". The code that follows, such as the zero-total check, probably reads retVal. I'll fall back to a new ContentSearchResponse(searchTerm) so that path sees an empty response instead. Tests should cover two cases: clearing a search when the visible list has the same count but different ids, and a "null" response body.